Some services registered in the compile-time container cannot be resolved. Asking for ISolsatoCIdCreateAccountViewModel or ElronexLoginViewModel by name returns the empty result, as if they were never registered. The registrations exist but sit in lookup methods their names never reach. Each entry should be found through the bucket its service name maps to, so these view models resolve with their current lifetimes and ownership.

Lookup hashes the service's full name and sends the request to one GetRegistrationsNNN method. That method compares names and otherwise returns EmptyArray. This method holds a branch for ISolsatoCIdCreateAccountViewModel, but that name belongs to bucket 275, so the branch is dead. Meanwhile ElronexLoginViewModel's branch sits in another bucket method it never reaches, though its name lands here. I'll move the Solsato branch into its own GetRegistrations275 method and put the Elronex branch here. It keeps ScopedShared_NoUpdate, Owned.Yes, and registration under its own class name only. I could add a fallback that scans every bucket on a miss, but that defeats the hash dispatch and hides future misplacements.

Bucket 275 had no case in the switch, so the dispatcher probably needs a case that calls the new method. The other mislocated entries, such as the Elronex URL providers and ICIdTeldalioUrlService, need the same treatment. A test should resolve every registered full name and assert a non-empty result with the expected instance kind, ownership and exposed types. It should also check that both of these names now resolve.